The two static byte tables of name additions in the svcheck namespace still carry an older prefix, "Evlatra", in their field names. That prefix no longer matches the naming used elsewhere in the project, which makes the tables harder to find and to relate to the code that uses them. Rename both tables so they follow the current naming, with no change to their contents or behaviour.

The class holds two internal static byte[][] fields that the static constructor fills once. One is for ISO-8859-1 and one for CP850. Each has 70 entries in a fixed order, and index i in both tables stands for the same addition. Both names carry the "Evlatra" prefix, while the wanted naming uses "Pfd". The fix is a plain rename: m_bytearrayEvlatraSvchkNazuTable_ISO8859_1 becomes m_bytearrayPfdSvchkNazuTable_ISO8859_1, and the CP850 field gets the same treatment. The declarations and the two assignments in the static constructor change. The array sizes, the byte contents, the entry order and the comments about keeping the tables in step stay exactly as they are. I am not adding aliases or wrapper properties, because an extra name would keep the old prefix alive and risk the two tables being edited through different names.

The fields are internal, so other code in the same assembly probably reads them by name. Those call sites need the same rename, and the project has to build cleanly with no reference to the old names left. A test should pin down that both tables still have 70 entries and that every entry is byte-for-byte the same as before the rename. That confirms the rename did not touch the data or the index pairing between the two encodings.